Two test classes each build the same kind of hero unit for their fixtures, so the setup is duplicated and can drift apart. The string and item tests should share the skill tests' unit construction, keeping only their own current-health tweak.

Right now the Unit helper in StringsItemsTests builds a hero by hand. It makes a GameObject through its local Go helper and sets layer, the "Hero" tag and position. It adds a SphereCollider, a uLinkNetworkView, a NetSkillController with four skill states, a NetHealthManager with a child progress bar, and a NetAttributesController with a Rip pivot and hpMax of 100. SkillTests has its own private Unit with the same signature that starts the same way, with a new GameObject and the layer set. Two copies of this wiring will drift as components change.

I'll make SkillTests.Unit internal and call it here, passing 100 so the max health matches what this file used. Then I set hpCurrent to the requested hp afterwards. That keeps this file's meaning, where hp means current health under a fixed maximum. I still need to check that the SkillTests version adds every component these tests rely on, including the tag, the bar and the Rip pivot. I also need to check whether the local Go helper did any cleanup tracking that a plain new GameObject would skip. The existing string and item tests should pass unchanged.